The pause/ads death test only checks that the player is flagged dead and the revive menu is up. It never confirms that the camera's death animation actually plays. A regression there would go unnoticed, so the test should also cover the death camera animation.

Right now the fixture puts an Animation component on the mainCam object under DeathEffects and gives it only a single "Null" clip. The death assertion checks death.dead and Stuff.revive_menu, plus the panel's local y position. Whether the camera animation starts is never checked. I think it's also likely that, without a default clip set, the death path has nothing real to play, so the scenario is only half exercised. I still need to look at how DeathEffects starts the animation, probably through the default clip or by the name "die".

I'll keep a reference to that Animation as cam. Next to the existing "Null" clip, I'll assign a default clip named "die". Then the death check can also assert cam.IsPlaying("die") after EngineHost.Step(). I'm giving it a default clip instead of only adding another named clip so that a plain Play() call would also work. The test should pin down that the "die" animation is playing once lethal damage is applied. The panel assertion stays unchanged.